The informational message boxes in the Tacho tab still use "DalraTor GPS" as their title. The rest of the application is dropping that name, and these dialogs should match. The dialogs affected are the warnings that appear when no object or order is selected. They should carry the plain "GPS" caption, so users see a consistent product name in every dialog.

In this file there are three handlers that check the selection before they act. One uses KtoryZanaczonyRadioButtom on TachoDataGridView to find the object for ZapiszZlecenieTacho. The other two use Tacho.KtoryZanaczonyTachoRadioButtom on the queue grid and the downloaded grid, ahead of PokaBledyTacho and PobierzPlikiTacho. When the selection returns -1, each one shows a MessageBox titled "DalraTor GPS" and returns. The old brand exists only as a string literal in each call, so the fix is to replace the caption with "GPS". The message text, buttons, icon and early return all stay the same.

I could move the caption into one shared constant, and the repetition suggests it. However, the same literal appears in other places I am changing as well, such as the configuration save, the password and login change, and the generic "nie dokonano żadnego wyboru..." prompt in another file. A constant would mean touching more code than a rename needs, so I will keep each literal inline and make them all consistent. I should still search the project for any other "DalraTor" captions. The tests cannot easily assert a MessageBox caption. What matters more is that the related UI tests keep passing. One of them now waits for the server condition with a polling helper rather than klient.Czekaj, and it selects the Historia tab before it opens the history settings again.